In the memory info class's string formatting, the local holding the monitored object has a vague name, `obj`, and the readability pass across the object monitoring code is renaming generic locals. This one should read clearly too, while the toString output stays exactly as it is.

The ToString method builds a "MemoryInfo" string. It calls getObject() into a local named `obj`. If that is null it appends "[ object GCed". Otherwise it appends "[ obj=" followed by the type name from ReflectionUtilityCommon.getName. It then appends uniqueKey and name. The name `obj` says nothing about the role of the value. It also matches the literal "obj=" in the output, which makes the two easy to confuse when reading. Related files are getting the same pass, with names like tmp, text, flag and num becoming updates, propertyName, enabled and maxVisit.

I'll rename the local to `target` and change both places it is used. The "obj=" text inside the string literal has to stay, because changing it would alter the output, and something may parse that output. This is a pure rename, so behavior is unchanged. A test that checks the ToString output for both a live object and a collected one is enough to confirm that.